The lazy creation of the confirmation window uses cryptic or misspelled local names such as "opbject", "supp" and "ob", and the supporter's DontDestroyOnLoad helper takes a parameter named "objec". This makes the code hard to read and maintain. The names should be clear and descriptive, and behaviour must stay exactly the same.

When window is null, the code loads the "UI/ConfirmationWindow" prefab from Resources. It creates a temporary GameObject carrying a ConfirmationSupporter and has it spawn the window. It then finds the ModalWindowManager in the spawned object's children, marks that object DontDestroyOnLoad through AddToDDol, and destroys the supporter. The logic is fine, but the names hide what each value is. "opbject" is the prefab and "ob" is the spawned instance, and that difference matters, because the instance is what gets passed to DontDestroyOnLoad.

I am renaming these to windowPrefab, supporter and windowObject, and the AddToDDol parameter to objectToKeep. I am keeping every call, string literal and the order of steps as they are. I am also leaving the method name AddToDDol alone, because other callers may use it and renaming it is a wider change. This is a rename only, so no test needs new behaviour. The existing path should still produce one persistent window whose ModalWindowManager gets assigned to window.